The PosTableType enum's underlying values don't match the TableTypeID values stored for POS tabs. A new tab therefore ends up typed as a cash sale instead of an ordinary sitting table, and room-named tables can't be told apart. The enum values must line up with the stored IDs.

Today PosTableType lists its members alphabetically with no explicit values. CashSale is 0, Closed 1, Delivery 2, Room 3, Sitting 4 and TakeOut 5. Any code that casts between the enum and SdPosTabs.TableTypeID gets the wrong meaning. An ordinary table stored as 0 reads back as CashSale. A POS-named room table stored as 4 reads as Sitting, even though Rename Table refuses type 4. I'll pin each member to its stored ID: Sitting 0, TakeOut 1, Delivery 2, CashSale 3, Room 4, Closed 5. I'll also add a comment on what 0 and 4 mean.

Renaming the members or adding a translation layer would be more churn than fixing the values at the source. The DataContract namespace and EnumMember attributes stay as they are. Callers that rely on the old ordinal values, such as persisted data or int casts, probably need a look. InitialisePosTab should now set TableTypeID to Sitting explicitly. A test should check that a fresh tab has TableTypeID 0 and that casting 4 yields Room.